The path-comparison helper is called SameFolder, but the importer also uses it to check whether a single file is being copied onto itself. The name misleads readers about what it compares. It should carry a name that fits both folders and files, with behaviour unchanged.

Today Paths.SameFolder normalises both strings by turning backslashes into forward slashes and trimming trailing separators, then compares them ordinal and case-insensitive. Nothing in that logic is specific to directories. The Steam library discovery uses it to avoid duplicate library folders, and the importer uses it to detect an in-place folder import. The importer also uses it in the single-file path to skip File.Copy when the source already is the destination file. Reading that call as "same folder" suggests a bug even though the check is correct. So the fix is a rename to SamePath, not a separate file-comparison helper that would only duplicate the same normalisation.

Every caller has to move to the new name: the library lookup here and the three importer call sites. The name probably needs a project-wide search for any others. Behaviour stays identical. Mixed separators, trailing slashes and case differences still match, and paths that differ only by a "..", a relative form or a symlink still do not. A test should pin down those matches for both a folder pair and a file pair, so the rename cannot hide any drift in behaviour.